Boolean values across the shop program's generated C# are handled by way of strings. Constants are written as things like converting the lowercased text "false" to a bool, and real booleans such as the panel-built flags or file-exists checks are turned into text, lowercased and compared with "true". This makes the code hard to read and adds pointless string work. It also hides simple intent behind culture-dependent calls. The logic should be expressed with plain boolean values and conditions while behaving exactly as it does now.

In this file, two places still route booleans through strings. First, after the category-save path resets the screen, the txbtovar text box is hidden by assigning Convert.ToBoolean("false".ToLower(cul)) to Visible. Second, in the language-refresh routine, each of the seven blocks that update panel captions is guarded by taking var__main_panel_vytvoreny cast to bool[], calling ToString(cul) on an element (indices 0 through 6), lowercasing it and comparing it with "true". The comment above those blocks even explains the trick: a bool prints as "True" or "False", so it is lowered before the comparison.

Both forms compute a value the code already has. Convert.ToBoolean on "false" always gives false. Lowercasing it first changes nothing, because the parse ignores case. A bool's string form is always "True" or "False", so after lowering, the comparison with "true" is just the bool itself. The string round trip adds allocations and a dependency on cul, and it makes the guard conditions look as if they depend on formatting when they don't. I also want to check, for any culture, that ToLower can't turn "True" into something other than "true". With ordinary letters that is very unlikely, and the rewrite removes the question entirely.

The fix is to use the literal false for the Visible assignment and to index the bool array directly in each if. I considered keeping a helper that normalises values, since the code elsewhere has CompareEqual-style string comparisons. But these values are typed bools, not user-entered strings, so a helper would keep the same indirection under a different name. The cast to bool[] stays as it is because var__main_panel_vytvoreny is stored untyped. I'm only removing the string step after the cast.

I'll rewrite the comment so it keeps the useful part: each block updates only panels already built, because their controls don't exist otherwise. The part about printing a bool no longer describes anything. The bodies of the blocks, including the day-button loop inside the panel 2 block and the filter strings set for the open and save dialogs, stay unchanged. I'm not touching the other string-based logic here, such as the dayIndex counter kept as text. It is numeric rather than boolean and outside this cleanup.

The same pattern appears in sibling files. There are more Visible assignments for txbtovar that use Convert.ToBoolean("False".ToLower(cul)). There are Enabled and Checked assignments on the SMS panel, LoadCSV calls that take bool.Parse arguments, File.Exists results compared as lowercased text, and form setup that uses bool.Parse("true") for MinimizeBox, the splash image's Visible and the cursor choice. The cursor case collapses to plain Cursors.WaitCursor because the condition is constant true. All of these should change together so the codebase doesn't mix the two styles, and I'll search the rest of the project for "ToLower(cul)==\"true\"" and bool.Parse/Convert.ToBoolean on literals.

Testing is about proving nothing changes. After a language switch, a test should check that only panels whose flag is set get new captions, and that panels not yet built are skipped without a lookup failure in htControls. It should do this for a mix of true and false flags across all seven indices. Another test should confirm txbtovar ends up hidden after the save path, and that cbxtovar still selects its last item. Running these under a non-invariant culture, for example Turkish, would confirm that the guards no longer depend on cul.